When the error exception (A21) and error condition (A11) rows are loaded, every row's encoded string is decoded again just to read its type code before the right row class is picked. This is wasted work, and it ties the type dispatch to the position of a field in the encoding. The type should come straight from the row as it is read, and the same objects should still be built.

Today GetTBLErrorExcepts loops over the strings from TBLEncoder.GetEncodeStrings. For each one it calls TBLEncoder.Decode, takes element [1], and turns it into an ErrorExceptTypeCode with ToInt. That choice decides between TBLErrorExcept_EventLog and TBLErrorExcept_TextLog. Yet GetEncodeStrings has just read that same value from the "004" column and put it into the encoding. So we encode the value and then decode it again. The condition loader's doCreate does the same thing.

I'll have GetEncodeStrings also return the type codes through an out list that stays parallel to the strings. Then both loaders can index the two lists together. The encoding is left as it is, because the row classes still decode it themselves. I'd rather not return tuples or row objects, since that would touch every caller for a small gain. The lists have to stay aligned; each code is added right before its string, so they match. A test should pin down that EventLog rows give the EventLog subclass and that every other type gives TextLog, exactly as before.